Each time a user opens the help window in the ME module, either the list of help files or the FAQ list, a new modal help form is created and never released after it closes. The form should be released once the dialog closes, so repeated help lookups stop leaking window handles and resources.

Today both places that show help build a TalviRel.frmHelpShow with "ME" and a DataTable. One builds it from dtFileNames and the other from getAllFAQInfo() with "6001025". Both call ShowDialog() and then let the reference go. A form shown with ShowDialog is not disposed when the user closes it. It only hides, so its handle and child controls stay alive until the finalizer runs. In a long session where help is opened again and again, these objects pile up.

The fix is to dispose the form right after ShowDialog returns, in both places. I could use a using block or try/finally, which would also cover an exception thrown from inside the dialog. But a plain Dispose call after ShowDialog keeps each change to one line and matches how the surrounding code is written. Nothing reads from the form after it closes, so disposing it there loses nothing. A test should check that opening and closing help several times leaves no live frmHelpShow instances and that the help still shows correctly each time.